The operation handlers switch on old-style input id constants with unclear or misspelled names, such as CLIK and PINCH, that no longer match the ids the input manager sets on its actions. Selection must still react to exactly the same press and click events on devices and in the editor.

This handler switches on `inputAction.id`. It compares that id against `InputActionID.INPUT_ONE_POINT_PRESS` and `INPUT_ONE_POINT_CLIK`. On iPhone and Android, selection runs on press. In the Windows and OSX editors it runs on click, so each platform acts on one kind of event only. The input manager's actions now carry ids from its own table, which has readable names. The handlers have to compare against that same table, or the cases will not match what `InputMgr` dispatches. I keep the ids as `const int`, not an enum, because `InputAction.id` is an int and switch cases need compile-time constants. An enum would need casts at every switch.

The other operation handlers change the same way. The pinch case maps to `TwoPointDrag`. Any other users of the old constants probably need a look too. A test should pin down that a press on a device selects once, and that a click in the editor selects once, with no double selection on either.